The lookup search request model cannot be used the way the lookup services use it. Its accessors for page size, page and search term have no argument-free form to read the current value. It also does not share the X++ object base of the other application models. Paging and search requests need to work consistently.

Today `PageSize`, `Page` and `SearchTerm` on `LookupSearchRequestModel` each require their first argument. Only `useCurrent` has a default, of true. As the existing comment says, with `useCurrent` true the argument is discarded and the stored value is returned. Read-style calls such as `@params.PageSize()` and `@params.Page()` in the customer and product lookups therefore have no matching signature. I'm giving the value parameters defaults (0, 0, null) so a bare call reads the current value. I could add separate getter overloads instead, but the single parm-style method with optional arguments is the pattern the other models follow, for example `lineFields`. I'm also deriving the class from `Microsoft.Dynamics.Ax.Xpp.XppObjectBase`, like `OrderService`. That probably lets it be treated as an X++ object elsewhere. I still need to check that no inherited member clashes with these method names.

One edge case remains. Calling `PageSize(useCurrent: false)` with no value stores 0, or null for `SearchTerm`. Callers that set a value must pass false, or the value is silently dropped. The response-model and order-service calls elsewhere are being changed to pass false for this reason.

Tests should pin down four things. `PageSize()` returns the stored size. `PageSize(5)` leaves it unchanged. `PageSize(5, false)` stores 5. `SearchTerm()` returns null on a fresh instance.